In the servers view, the time zone chosen for the selected server does not hold. When the list refreshes on each poll, the picker loses the selection. The chosen zone should stay shown for the selected server across polls, and switching to another server should show that server's own saved override.

Today the zone-applying command calls SetTimeZoneOverride on the selected row's Session and saves the workspace. Nothing in the view model keeps the chosen zone as its own state. The picker is probably bound to something that is rebuilt when polling replaces the rows, so the choice disappears even though the session still holds it. I am adding an observable PickedZone on the view model, which is stable across polls, and setting it whenever a zone is applied.

To keep PickedZone in line with the selection, I hook OnSelectedRowChanged. I reset it only when the underlying Session actually differs, not every time SelectedRow changes. A poll that swaps in a fresh ServerRow for the same session therefore keeps the pick, while a real switch loads that session's TimeZoneOverride, or null when nothing is selected. I still need to check whether the view binds to PickedZone. A test should pin down three things: a row replacement for the same session keeps PickedZone, selecting a different session loads its override, and applying a zone updates PickedZone.